The Udon graph node definitions for the VRCPortalMarker world getter and setter still refer to the portal marker's world type under its old name, VRC.SDKBase.VRC_PortalMarker.VRChatWorld. The SDK type is now named WeldaRiaWorld, so these definitions point at a type that no longer exists under that name. The project should build again, and the get_world and set_world nodes should carry the correct world type for their output and input values.

The registry builds a UdonNodeDefinition for "VRCPortalMarker get_world" and another for "VRCPortalMarker set_world". Each has two parameters. The first is the VRCPortalMarker instance as IN. The second is the world value, OUT for the getter and IN for the setter, and both type it with typeof(VRC.SDKBase.VRC_PortalMarker.VRChatWorld). Because the nested enum in the SDK base is now called WeldaRiaWorld, those typeof expressions no longer resolve, which breaks compilation. Even if they did resolve, the node ports would be typed wrongly. The fix is to point both parameter types at VRC.SDKBase.VRC_PortalMarker.WeldaRiaWorld.

The extern signature strings, for example "__get_world__SYRINORBaseVRC_PortalMarkerVRChatWorld", still contain "VRChatWorld". I am leaving them alone. Those strings are how the Udon VM and any saved graphs look up the extern, so renaming them would probably break existing programs unless the wrapper side changes in step. I should still check that the extern wrapper registers the same signature and maps it to the renamed type. Other places in the project may also name VRChatWorld, such as other node registries, type resolvers or editor drawers, and those need a search. A test should check that both definitions resolve their second parameter to the WeldaRiaWorld type with the correct IN and OUT direction, and that the full ID still looks up the same extern.